A few helpers in the NordaNor data code are harder to read than they need to be. Describe calls its attribute `d`, which is also the usual name for the telemetry data elsewhere in the file. Temperature and Volume call a flag `source` that actually says whether the source unit is Fahrenheit or gallons. The Gear case unpacks a nullable into a local only to wrap it again. The display formatting code also has a vague `text2`. I want clearer names and a simpler Gear case, with behaviour exactly as it is today.

Describe looks up the enum member's field and reads its DescriptionAttribute, falling back to the member name. The field is held in `fi` and the attribute in `d`. In the same class, `d` is the telemetry data in the value switch, so a reader has to keep two meanings apart. I'll rename them to `field` and `description`. In Temperature and Volume, the bool named `source` sits beside a string parameter named `sourceUnit`. That makes conditions like `!source` read as if they test whether there is a source. The flag really records whether the unit string contains 'F', or "gal" ignoring case. Naming it `sourceIsFahrenheit` and `sourceIsGallons` makes each branch read as the conversion it does.

The Gear case stores GearNumber's `int?` in a local and then rebuilds a `double?` through a conditional. C# already converts `int?` to `double?` implicitly: null stays null and a value widens exactly. So returning GearNumber(d.Gear) directly gives the same result in one statement. The comment above it still holds, because an unparseable gear still yields null and never reads as neutral. I prefer this to leaving the ternary in place. The ternary suggests some special handling that isn't there.

In the segment formatting code, `text2` holds the scaled number formatted with a zero-padded pattern. It is then left-padded with spaces or trimmed to its rightmost digits, and each character feeds NordaNorFont.Get. I'll rename it to `formatted` everywhere it is used, which is only within that method. Since these are all local renames plus one expression simplification, nothing outside these methods should need to change. A quick search for the old names is still worthwhile.

None of this should change behaviour, so tests should pin down what exists now. Describe should return the description for an attributed member and the plain name otherwise. The Gear value should be null for an unparseable gear and the numeric gear otherwise, including a real neutral. Temperature should convert only when the source unit and the target disagree, and leave the value alone when they match; the same goes for Volume. The digit formatting should keep its space padding and right-hand trimming.